Tapping the voice icon for the first time silences the sound, but the volume that was set is lost, so tapping again leaves the sound at zero instead of bringing it back. The first tap should mute and remember the volume, and the next tap should restore it.

`OnClickVoiceIco` flips `VoiceToggle` and then branches on its new value. One branch restores `Tem_VoiceValue`. The other probably saves the current volume into `Tem_VoiceValue` before muting; I still need to confirm that against the branch bodies. `VoiceToggle` defaults to false. The first tap therefore lands in the restore branch, where `Tem_VoiceValue` is still its default of 0. That tap "mutes" by writing 0 without saving the real volume, so every later unmute can only restore 0. The flag's natural meaning is "sound is on," and at startup the sound is on. The root cause is the wrong initial value, not the branch order.

Starting `VoiceToggle` at true fixes the first tap with one change. The alternative is swapping the branches inside `OnClickVoiceIco`, but that would leave the flag meaning the opposite of its state. I'll update the comment on both the field and the method to match the new behaviour. If `Show()` or the icon display reads this flag, it needs a check too.

An open edge case is a startup volume that is already 0. In that case muting saves 0, so unmuting restores 0.

A test should set a nonzero volume, tap once, and expect the volume to be 0 with the previous value kept. It should then tap again and expect the original volume back.